The neighbour members on the generator unit now have new names, and this gap check in the module field still uses the old ones. The project no longer builds until every caller is updated. This routine works out the spacing status to the left, right, upper and lower neighbour of a unit. It should use the current neighbour API and behave exactly as before. Each side that has a neighbour should still be checked, a side whose gap matches no case should still end up Unbekannt, and sides without a neighbour should be left alone.

For each of the four sides, the routine first asks the starting unit whether it has a neighbour there. If it does, it builds a one-element list holding that neighbour, DirectCast to GeneratorEinheitControl, and loops over it. Inside the loop it resets the side's status to EnumStatusAbstaende.Unbekannt and then computes the gap. The only thing that has to change here is how the neighbour is looked up: HatNachbarLinks/NachbarLinks and the matching pairs for Rechts, Oben and Unten. The neighbour API on the unit now uses hatLinkenNachbar/LinkerNachbar, hatRechtenNachbar/RechterNachbar, hatOberenNachbar/ObererNachbar and hatUnterenNachbar/UntererNachbar. The other callers I am updating at the same time use these names too: the TRICFbox and TRICFduo Ost-West code and the check on StatusAbstand of the neighbours above, below, left and right.

I could keep the old names as aliases on the unit so this file stays untouched. That would leave two names for the same concept, and the other callers are moving to the new names anyway. So I rename the calls here directly. Each old member maps one-to-one to a new one, and the surrounding logic stays as it is. The single-element lists, the DirectCast, the Unbekannt reset and the gap branches all keep their current form. DirectCast still throws InvalidCastException if a neighbour is not a GeneratorEinheitControl.

The edge case I care about is whether the new members mean the same thing as the old ones. Probably each hatXNachbar is true exactly when the matching XNachbar is set, but I still need to confirm that. If it does not hold, this code could cast Nothing and then fail when it reads the neighbour's edges. Other files in this rename also change Unten_cm to Bottom_cm and GeneratorEinheitID to ID. The parts of this file I am touching do not show those members, but the gap calculations further down still need a look in case they read an edge or ID member that has also been renamed. Beyond that, I will search the whole project for any remaining uses of the old neighbour names.

A test should build a unit with a neighbour on each side and confirm that the four statuses match the values the check produced before the rename. It should also cover a unit with no neighbour on a side, where that side is not touched. Finally, it should cover a gap that fits none of the branches, which must leave the side at Unbekannt.